On the settings form, the auto-cut "切" option and its opposite do not behave as their own independent choice. Picking one can clear a selection in another option group on the form. Each setting should keep its own selection, so the saved printer settings match what the user chose.

Today rdbAutoCutYes and rdbAutoCutNo sit directly on the form at (436, 236) and (497, 236). WinForms treats every RadioButton in one container as a single mutually exclusive group. Other radio buttons, such as rdbBeepEnableNo, probably share the same parent, so checking an auto-cut button unchecks them, and the reverse also happens. The cure is to give the pair its own container. I am adding palAutoCut, a white Panel at (430, 230) sized 150 by 32. The two radio buttons move inside it at (6, 6) and (67, 6), so they stay close to where they were drawn on screen. I am using a plain Panel rather than a GroupBox so no border or caption appears.

In the code-behind, there is a branch that hides the tButton16…tButton19 row along with the auto-cut radio buttons, and another that shows them. palAutoCut has to be hidden and shown in those same places. If it were not, hiding only the radio buttons would leave an empty white rectangle on the form. I keep the existing per-button Visible calls as they are. A test should check that selecting an auto-cut option leaves the other groups' selections unchanged. It should also check that the whole area disappears and reappears with the other controls.